The public array on DataEvent that holds the Z-axis ortho slices for the grid of views is named with a typo: "orthoSlize_Z" instead of "orthoSlice_Z". The name is public, so the misspelling spreads to every caller that builds or updates the slices. It is confusing to read and easy to mistype when searching the code. The field should be spelled correctly everywhere it is declared and used. The slice viewer's behaviour must stay exactly as it is.

DataEvent declares a public SoOrthoSlice[,] called orthoSlize_Z and sizes it to 7 by 7 in its constructor, next to the view array. In MainForm, the setup loop creates one SoOrthoSlice per grid cell, gives it a sliceNumber from a post-incremented sliceIndex, sets its axis to Z and adds it to that cell's separator. Later, the update loop sets sliceNumber from firstIndex for each cell and reframes each view's orthographic camera. Every one of these spots uses the misspelled name. Nothing is broken at runtime. The only problem is the identifier itself.

I'll rename the field to orthoSlice_Z and update every reference: the declaration, the constructor allocation, the creation, sliceNumber and axis assignments, the AddChild call, and the sliceNumber update in the second loop. I'm choosing a plain rename over adding a correctly spelled alias that forwards to the old field. An alias would keep two names for one thing alive. Because the field is public, other files that touch data.orthoSlize_Z won't compile until they are updated too, so I still need to search the project for any remaining uses. Some other changed files are probably exactly those. The 7 × 7 sizes and the note that they must match NUM_I and NUM_J stay as they are.

There is no logic to test here. A clean build is the main check, because any reference I missed will show up as a compile error. A quick run to confirm the grid still shows consecutive Z slices, and that stepping updates them, is enough to show nothing else moved.